When a ready juice (seafood level) or cola (burger level) is thrown in the dustbin and no customer wants it, nothing happens to it. It should cost its price like other thrown items and leave, so its glass can be filled again. The tests should check this.

Today the dustbin handler in MovementSeaFood calls trash for plates, tagged by position arrays, and for popcorn "S". It has no branch for the juice tag "J". Movement has the same gap for cola "C". So a drink dropped in the bin with no taker probably falls through and is never charged or removed. I add a branch for each tag that calls trash with empty position and flag arrays. Drinks sit under their machine, not in a slot that needs freeing, so there is nothing to release. I think that is cleaner than making up a drink slot table. I still need to check that trash accepts empty arrays without indexing into them.

For the tests, I call AssertDrinkThrownAway from the two dustbin tests. The seafood test passes the juice price and the burger test the cola price. The helper waits until there are orders, none of them asks for the drink, and the full glass exists. The wait becomes part of the Until condition, and its limit rises from 30 to 60, since an order for the drink can still be in the list at first. The seafood test also moves its plate check into AssertThrownPlateServesOne. Together they pin down that the price is charged, the glass is gone, and the glass is filled again.